The command-line parsing in the DaltaNex startup code keeps three nullable flags named aBool1, aBool2 and aBool3. They record whether the upstream port, the upstream encoding and the local port options parsed correctly. The names say nothing about what each flag means. The numbering also doesn't match the order the flags are applied in, so anyone reading the validation check or the settings overwrite has to trace each name back to its parse site. I want these flags renamed so each one says which option it validates. Behaviour must not change.

Right now the argument loop sets aBool1 from UInt16.TryParse on the text after "/upstrport=" (well, whatever the 12-character prefix is). It sets aBool2 from whether the "/encoding=" value is in a fixed, case-sensitive list: ASCII, UTF7, UTF8, GB18030, Unicode, UTF32. It sets aBool3 from UInt16.TryParse on the "/localport=" value. Each flag starts out null. The help condition treats null as passing through GetValueOrDefault(true), so a missing option is not an error. The settings block uses GetValueOrDefault(false), so a missing option leaves Properties.Settings.Default alone. The comments already explain this tri-state, but the generic names hide which option each flag belongs to. The overwrite block makes this worse: it applies aBool1, then aBool3, then aBool2. A reader could easily assume the numbering and the ordering are out of step because of a bug.

I'm choosing to rename rather than restructure. I could fold each option into a small struct, or drop the nullable flags and compare the new values against sentinels. But newUpstrPort and newLocalPort start at 0, and 0 is a parse result UInt16.TryParse accepts. A sentinel scheme would change the meaning, and the nullable form already captures "absent / valid / invalid" cleanly. So I'll keep the types and the GetValueOrDefault defaults exactly as they are and only give the flags meaningful names. Those are validUpstrPort, validUpstrEncoding and validLocalPort, which line up with the existing newUpstrPort, newUpstrEncoding and newLocalPort variables.

The renaming touches the three declarations, the three assignments in the parse loop, the combined invalid-input condition that forces askForHelp, and the three guarded assignments to UpstreamPort, LocalPort and UpstreamEncoding. I have to keep each GetValueOrDefault argument exactly as it is, true in the help check and false in the overwrite. Flipping one would either reject absent options or overwrite settings with zero or null. The order of the overwrite statements can stay as it is, because they are independent. The flags are locals, so nothing outside this method should refer to them, though a quick search won't hurt.

No behaviour changes, so the existing tests should still be the right ones. They should cover four cases. With none of the three options given, no help is triggered and the settings are untouched. A non-numeric or out-of-range port, or an encoding such as "utf8" in the wrong case, forces help. Valid values update the in-memory settings. An empty upstream URL still forces help on its own.